The delimiter-detection helpers are misspelled "Delimeter" across the import and parser code: Global.FindDelimeter, the category parser's FindDelimeter, the GetDelimeter methods and the m_Delimeter fields. Rename them all to the correct spelling so the names can be searched and read consistently. The rename must not change how CSV files or MT messages are parsed.

In this file the CSV import calls Global.FindDelimeter in two places. One is the allocation loop, which then passes the result to AllocateCSVFields. The other is CheckCSV, which makes one retry on the next line when the result is " ". The doc comment on CheckCSV also names FindDelimeter. Global's FindDelimeter is public static, so every caller has to move to the new name at the same time, or the build breaks. I rename it to FindDelimiter and update all three call sites and the comment here. Only the name changes: the retry on " " and the mapping logic stay exactly as they are.

The same misspelling shows up in the parser code. There is a private FindDelimeter for category paths, a public static clsGlobal.GetDelimeter and a private GetDelimeter in the MT942 parser, and m_Delimeter fields in the MT535, MT940 and MT942 parsers. The comments that name these also need updating. I rename all of them together rather than leave a mix of spellings. I still need to search the rest of the project for any remaining "Delimeter" references, including reflection or string lookups. No new tests are needed. The existing CSV and MT parsing tests should pass without changes, which shows the behaviour is the same.